The print queue data access has two gaps. There is no way to list print queues by status, user and workstation as plain objects with their items, so callers can only ask for single queues. Worse, when a queue is saved after an item has been taken out of it, the item's row stays in the database. Lookups by document then still return items that are no longer in any cart. Callers need to be able to filter queues, each filter optional, and need dropped items really deleted on both the entity update path and the plain-object update path.

Today the print queue DAL can add a queue, find the open queue for a user and workstation, fetch a queue or its items, total it, and update it in two ways: from the entity and from a detached plain object. Both update paths work the same way. They sort the incoming items into ones to add, existing ones to update, and ones to remove. For each item to remove they call RemoveItemFromPrintQueue on the tracked queue entity. That helper probably only takes the item out of the queue's navigation collection. Under the context's change tracking this severs the relationship rather than deleting the row. Because PrintQueueID on an item is nullable, the row most likely survives with its foreign key cleared, and document-based lookups such as GetPrintQueueItemsRelatedToDocument still find it.

The fix for removal is small. In both removal loops, after detaching the item from the queue, I also remove it from ctx.PrintQueueItemEntities so the save issues a delete. I keep the existing helper call rather than replacing it, so the in-memory queue entity stays consistent within the context. Cascade delete or a database trigger would be heavier alternatives, and they would not match how the rest of this DAL manages rows. Both loops need the change, because the entity path and the POCO path are separate code.

For listing, I add GetPrintQueues taking a criteria object with an optional status (typed as a status enum, of which only Open = 1 is named), an optional user id and an optional workstation. A blank or whitespace workstation counts as unset. I copy each filter value into a local before the Where so the query provider sees a simple parameter. The query eager-loads PrintQueueItems through Include, orders by PrintQueueID, and materializes before projecting into new PrintQueue and PrintQueueItem POCOs. Projecting after ToList keeps the mapping in plain code inside the using block, so the caller never touches the context. The POCOs mirror the entity columns, including the nullable ones, and default the items collection to an empty list.

One edge case matters for the POCO update path: a caller replaces PrintQueueItems with a filtered list. The existing diffing should treat the missing item as one to remove, and with the delete in place the row goes away. Totals for an unknown queue id should stay 0 rather than fail. A queue with a non-Open status must not come back from the open-queue lookup or from the status filter, but it should still appear when only the user is filtered.

The test should pin all of this end to end against a real database, using otherwise unused document ids. It creates one Open queue with two items and a second queue with status 2 for the same user and workstation. It checks that the open lookup returns the first, that the total is 3.75 and that an unknown id totals 0. It checks that the filtered list returns one queue with both descriptions and that the user-only filter returns both queues. Next it updates through the entity: drop one item, mark another printed, add a third. It asserts the dropped document has no rows, the printed flag persisted, and the total is 5.25. Then a POCO update drops the third item and that row disappears too. It finishes with item update, item delete and queue delete.